The muzzle-flash blinker and the enemy firing script use meaningless names for their methods and fields, such as Abc, Xyz, ABC and temp. Anyone reading or tuning the flash or fire timing has to trace every string-based Invoke call to work out what each piece does. The names should say what the code does, and behaviour must stay exactly the same.

MuzzleFlashOnner resets counter and picks temp from Random.Range(2, 7). It then schedules Abc after 0.05s. Abc hides the MeshRenderer and increments counter. It stops when counter reaches temp and otherwise schedules Xyz. Xyz re-enables the renderer and schedules Abc again after 0.09s. So Abc hides the flash, Xyz shows it, and temp is the number of blinks. I'm renaming them to HideFlash, ShowFlash and blinks. The enemy script's ABC, which fires and reschedules itself while the object is tagged Enemy, becomes Fire.

Every Invoke and CancelInvoke passes the method name as a string, so the compiler can't catch a missed reference. Each literal has to be changed in step with its method, in both files. Fire is public, so it is worth searching the project for other callers or string references to ABC. I'm keeping the string form rather than switching to nameof so the change stays a pure rename. A quick play test should confirm the flash still blinks and ends hidden, and that enemies still fire.